Portal patch code is hard to read in a few places, and it is easy to break. The password check spells its data keys out as raw strings instead of using the key constants that the portal data manager already defines, so a renamed key would quietly stop matching. A local named "inbound" actually holds this portal's outbound password. The energy code calls the third value from the energy lookup "minFraction", although it is used as a recharge rate. One call also has a redundant cast. Clean these up so the code says what it does. Behaviour must not change.

In the pairing check, the code reads the target portal's password with the literal key "PortalTweaks_Password". When the target-selection UI is enabled, it then reads this portal's value under "PortalTweaks_OutboundPassword" and passes both to PortalDataManager.ValidatePasswordMatch. When the UI is off, it compares this portal's own "PortalTweaks_Password" against the target's and reports "Password mismatch between paired portals" if they differ. The logic is right, but the keys are repeated as strings. PortalDataManager is probably where these values are written, so if a key there ever changes, this reader would silently fall back to empty strings. I will switch to PortalDataManager.KeyPassword and KeyOutboundPassword. These are existing members, because no other file changes with this work. I still need to confirm that their values match the literals exactly. Otherwise the switch would change which ZDO field is read and break saved portals.

Both branches name their local "inboundPassword", which is wrong in each case. In the UI branch the value comes from the outbound key and is this portal's outgoing credential, so I will call it outboundPassword. That also matches how the comment above describes it. In the plain branch it is simply this portal's own password, so portalPassword fits. Splitting the names keeps the two meanings apart. The comparison and the early `return true` with a reason stay as they are.

In the teleport prefix and in the hover text, the third out value from EnergyManager.GetCurrentEnergy is named minFraction. Its only use is as the third argument to GetRechargeTimeRemaining(current, cost, …), which computes a time from an energy shortfall. A time needs a rate, not a fraction, so the name hides what the value is. I will rename it to rechargeRate in both places so the two call sites read the same way. I should check the parameter names of GetCurrentEnergy and GetRechargeTimeRemaining to be sure "rate" matches what they actually compute. If the value is really something else, I should use that name instead. This is a rename only; no arithmetic changes.

The IsOverWeightLimit(player, out, out) overload forwards to the four-argument form with an explicit (TeleportWorld)null. The cast is only needed if another four-argument overload could also accept null in that position. I will drop it, but I need to make sure the call still resolves without ambiguity. If another overload takes a nullable reference type second, the compiler will reject the call, or it might pick a different method. The build will show that right away.

I am not pulling the repeated GetCurrentEnergy-then-GetRechargeTimeRemaining sequence into a helper. The prefix and the hover text branch differently on low energy, and this pass is meant to stay a readability cleanup, not a restructure.

Tests should show that behaviour is identical. Cover two portals with empty passwords pairing in both UI modes, and matching and mismatched passwords with the UI on and with it off, including the mismatch reason text. With the energy system on, a portal below cost should still show the same centre message and hover line with the same recharge estimate. A test that writes a password through the data manager and reads it through this check would also catch any drift between the keys.